The nested enum in SyncProfile that says which client program a profile belongs to now goes by SyncProfile.ProgramType, in line with SiteType. The main window still refers to it by its old name, ClientProgramType, so the project does not build. The main window should use the current name. Opening articles and synchronizing, from the startup options and from the menu, must behave exactly as before for Welsavio Professional profiles.

The main window checks Current.Profile.ClientProgram in four places. Two are at startup: one for the manage-articles option, which opens a single article when ArticleToManage is set and the full list otherwise, and one for the synchronize option. The other two are the articles and sincronizza menu handlers. Each has a Case for WelsavioProfessional, qualified through SyncProfile.ClientProgramType. The enum member is still WelsavioProfessional. Only the enclosing type's name changes. So I just requalify those four Case labels as SyncProfile.ProgramType.WelsavioProfessional and leave the branches alone: the CommerceSite check against SiteType.DinEcommerce, the windows they open, and the Case Else paths. The ClientProgram property name stays as it is here.

I could keep the old name as a second enum or a conversion so that callers would not need touching. That would leave two names for one idea, and the Case comparisons would then depend on the two staying in step, so I prefer to update the callers directly. Anything else that still says ClientProgramType needs a search across the project, including the profile editor and any code that saves profiles. I also need to check that stored profiles still load, which depends on whether the value is saved by name or by number. For tests, the main window's dispatch has no test that runs without a window. The first new test checks the profile editor: exactly 18 Text bindings, and every bound path must be a property of SyncProfile. It should still pass as long as ClientProgram keeps its name.